Opening the sponsor products screen from the back stack fails. The view model it gets has already been disposed, because a single instance is shared and the back stack disposed it earlier. Every visit should get its own live view model, whether the interface or the concrete class is requested.

Right now the branch keyed on the concrete SponsorProductsViewModel registers it as InstanceKind.Scoped with Owned.Externally. The branch keyed on ISponsorProductsViewModel is in another registration file and uses DependencyLifetime with Owned.Periodically. Its Export shares the instance per owner. When that instance is resolved from the root, the app ends up with one instance for its whole life. The back stack disposes that instance when the screen closes, so the next visit receives a dead view model. Both keys list the interface and the concrete class as service types, so the concrete-class path has to behave the same way as the interface path. Otherwise a request by class name brings the shared, disposed instance back.

I'm switching the interface branch to InstanceKind.PerResolve with Owned.Yes, and I'll do the same here, giving one instance per screen. The concrete-class branch is the part of that switch this file holds. HistoryFilterViewModel and AddFundsViewModel are getting the same fix. I'm not using Transient, which the page view models use, because PerResolve still lets one resolve share the view model between the interface and the class. A test should resolve the view model by the interface, dispose it, and resolve it again by the class. Both resolves must return a new instance that has not been disposed.